The custom resolution and frame rate handling in the input source configuration view is wrong in two places. Looking up a typed width and height in the list of supported resolutions is a plain substring match, so 920x1080 matches a 1920x1080 entry and 1920x108 matches a 1920x1080 entry. The resolution should only match when the width and height stand as whole numbers. Also, when the frame rate string is empty rather than null, no default rate is filled in. The following parse then fails instead of using the first listed rate or 60Hz.

Today the lookup finds the first entry in InResolutionsList whose text contains "{CustomerWidth}x{CustomerHeight}". Because Contains has no notion of number boundaries, a width that is the tail of a longer width (920 inside 1920) or a height that is the start of a longer height (108 inside 1080) gives a false hit. The wrong resolution then gets picked. The intended behaviour, as the comment says, is still to accept entries that carry extra text such as a suffix, and the first match still wins. So an exact string comparison is too strict.

Matching on digit boundaries keeps the suffix tolerance and rejects partial numbers. I'll use a regex with a negative lookbehind for a digit before the width and a negative lookahead for a digit after the height. The interpolated values are ints, so they need no escaping. That means adding a using for System.Text.RegularExpressions. An entry like "1920x1080@60" still matches. "11920x1080" and "1920x10800" no longer do.

For the frame rate, the ??= only covers null. An empty FrameRateStr, which a cleared combo box or binding may well produce, passes straight to double.Parse after the "Hz" is stripped, and parsing an empty string throws. I'll switch to a string.IsNullOrEmpty check, then assign the first listed rate or "60Hz". Whitespace-only strings would still fail, but that seems unlikely from the UI.

Tests should pin down these cases. A 1920x1080 entry must not match width 920 or height 108. An entry with a suffix must still match. An empty FrameRateStr must become the first refresh rate, or "60Hz" when the list is empty.